In the test helper that builds the transaction XML, the parameter is called `fileNames`, but callers pass full paths, which the helper splits into directory and file name. The misleading name makes the tests harder to read and invites callers to pass bare names. Rename it to match what it receives.

The `Message` helper takes a params array and, for each entry, writes a REQUEST element whose FILE_PATH comes from `Path.GetDirectoryName` and whose FILE_NAME comes from `Path.GetFileName`. So every entry is expected to be a full path. The parameter is still named `fileNames`, while the loop variable is already `path`. Someone reading a call site or the signature could easily pass a bare file name. That would probably leave FILE_PATH empty and produce a misleading test message.

The fix is to rename the parameter to `paths` so the signature matches how the loop treats it. Behaviour stays exactly the same: the XML built, the fixed BAT_BUSI_DATE of 20261213 and the serial number 1 are untouched. Callers pass the array positionally through params, so they probably need no edits, though a named-argument call would need a quick check. I considered adding a guard against bare names, but that changes behaviour beyond what's asked. No new test is needed; the existing tests should keep passing.